The shared robot API offers no way to ask a robot for its calibration state, its ROM CRC, or its SD card files (list, read, delete). Callers holding a generic robot must be able to make these requests for any robot type without failing. Plain packet sending must also keep working now that the outgoing queue takes an extra argument.

Right now the base robot class ends its optional features with an empty Erase_battery_run_time_log, and nothing lets a caller query calibrations, the ROM CRC, or the SD card. Robot types that support these features need a common entry point that callers can reach through the base reference. I'll add virtual methods with harmless defaults rather than abstract ones, so that every existing robot type keeps compiling. Calibration state returns an empty dictionary. The CRC request returns false, which reads as "no answer". The SD card calls do nothing. The CRC method takes the same wait_for_ack and max_waiting_time pair that the eeprom call now uses, so callers see one style.

Robot_packet_send also has to change. outgoing_packets_queue.Enqueue now takes a third argument, and I'll pass 0, which is probably the neutral or default value. I still need to check what that parameter means in the queue. A test should pin down that a frame sent this way is still built and decoded correctly, and that a robot type with no overrides returns these defaults.